The local variable in the picture-placement code that holds the zero-padded row number is named `nevery`. The name is unclear and says nothing about what the variable holds, so readers misread how the control's Tag is built. It should get a descriptive name that says it is the row number as a string. The rename should not change behaviour, and the Tag format must stay exactly the same.

In this method, `it` is parsed from the second comma field of `pos` and turned into a string. It is left-padded to two digits with '0', and that string becomes the first comma field of `userControl6x.Tag`. The fields after it are the fixed-width x, y and width. Elsewhere, that first field is read back as a track filter. The variable name `nevery` hides all of this. I am renaming it to `sRowNo` to match the string-prefix style used in other names like `sCur_sound_level8`. This fits the wider cleanup of unclear locals in other files, such as `m_s_haohao` and `r1`.

This is a pure rename. The declaration, both assignments and the Tag concatenation have to change together, and the name must not clash with any other local in the method. The padding width of 2 stays, and so do the separators. A test should place a picture and check that the Tag still starts with the padded row number (for example "03,") followed by the same x, y and width fields as before.